The story scene that the host harness builds does not match what the real components expect. Scenario01 is registered with the wrong first count (2), and the Pass button has no text label child, unlike the other buttons. The harness should reproduce the real scene faithfully so that story playback and the pass control behave, and can be tested, as they do in the game.

The harness gives each story player a scenario through Scenario<T>(transform, a, b, actors...). Scenario01 currently gets 2 as its first number. The meaning of these two integers is not spelled out here, so I need to check how Scenario01 uses that value. My understanding is that it should be 3 for Scenario01, and a value that is too low would probably cut off or misalign part of that scenario. The fix is to change that one argument. I leave the second number (1) and the other scenarios' values alone, because nothing shows that they are wrong.

The Pass button is currently created, renamed to "Pass" and wired to control.OnClickButtonPass, but it has no text. I want to give it a Label child named "Name" with the text "Pass". This follows a similar move in another builder, which now gives its unlock label a name that does not clash. A test should check that Scenario01 is built with the new count and that the Pass button has a child Text called "Name" reading "Pass". I also need to look at whether any code reads that label by name.